Ticking a checkbox on the image viewer form "as the user would" (give it focus, then set Checked) is written out by hand in this test. The same logic lives as a private helper in another test class. Share it so the tests behave the same way and don't drift apart.

In this test, after the case subject is entered, I fetch the m_chbValid CheckBox from ucl.frmMyndirSja and set it by hand. I call Focus() first and then set Checked = true. The focus matters because the form probably reacts to the checkbox only when it has focus, as it would after a user's click. Another test class has an identical private static haka(frmMyndirSkoða, string, bool) doing exactly this. Two copies risk diverging if the focus requirement ever changes.

Rather than copying that private helper into this class too, I move it to the shared test base as a protected static method with a short doc comment. Then I delete the private copy, because keeping it would hide the base method. Here I call haka(ucl.frmMyndirSja, "m_chbValid", true). This assumes frmMyndirSja is a frmMyndirSkoða, which needs a quick check. The test's assertions stay unchanged: no dialogs on saving, and the new record is found by MAX(id).